In the `Gun` helper of `GameData`, which assembles a weapon object on a ship, the local variable holding the new `WeaponComponent` is just called `component`. That vague name makes a dense run of field assignments harder to scan. I'd like it renamed so its role is obvious. Behaviour must stay exactly the same. This is part of a small readability tidy-up of the game's construction helpers.

Right now `Gun` makes a child object named "Weapon" plus the slot number under the ship and adds a `WeaponComponent` to it. It then fills in the component's fields through a local called `component`. Those fields are the attach point, a "Gun" child at an x offset of 0.2, the pivot on that gun, a "ShotPoint" child at an x offset of 0.4, the forward vector, a 180 fire arc, a front direction, the weapon, and a `WeaponSlot` for the index. Nearly every line starts with `component.`, and since the type is also `WeaponComponent`, the bare name says little about what it holds.

I'll rename the local to `weaponComponent` everywhere it appears, including the `return`. I'm not restructuring anything, for example with an object initializer, because `pivotPoint` and `shotPoint` depend on `gun` having been assigned first. That ordering is easiest to keep with plain sequential assignments. The one risk is missing an occurrence, and the compiler would flag that. No other file needs to change for this. A test, if any, should check that the returned component still has the same child objects, offsets, fire arc, direction and slot index as before.